Starting or restarting a Windows service from the configuration control can hang the request indefinitely. This happens when the service fails and drops back to stopped rather than reaching running. The request should return once the service stops being in the starting state, whatever state it ends in. Separately, the menu icon URLs come out with a double slash when the application is deployed at the site root. They should resolve cleanly in every deployment.

In the "Start" case, and in the start half of "Restart", the code calls sc.Start() and then sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout. A service that crashes during startup goes from StartPending back to Stopped and never reaches Running, so the wait never ends and the page request stalls. I could add a TimeSpan to WaitForStatus. But that still treats a failed start as "keep waiting" until the timeout, and it throws a timeout exception rather than just returning. What I actually want is to wait only while the status is StartPending. So I'm writing a small helper, waitWhileStartPending. It sleeps 250 ms, calls sc.Refresh() so Status isn't stale, and loops while the status is still StartPending. It is a do/while so the first check happens after a sleep and refresh. Right after Start() the cached status can still read Stopped, and checking first would exit at once. This loop has no upper bound either. A service stuck in StartPending forever would still block, and I accept that for now.

The menu images build their paths from Page.Request.ApplicationPath. At the site root that value is "/", which yields "//images/...", and a browser reads that as a protocol-relative host. TrimEnd('/') on the application path fixes both the L1 and L2 icons and leaves virtual-directory paths unchanged. Tests should check that a service that fails on start returns the request promptly, and that icon Src is "/images/L1MenuIcon.png" at root.